The private helper that saves the contents of the document's content controls before saving has a misspelled name: "Steuerlementen" is missing an "e" and should read "Steuerelementen". This matches neither the German word nor the surrounding comment about Inhaltssteuerelemente. It makes the code harder to search and read. The helper should be spelled correctly and all of its uses in the save handler updated. Saving must behave exactly as before, so each content control's text still lands in its cached field.

The method that copies a content control's data into a cache variable is currently named CacheSteuerlementenDaten. That is a typo for "Steuerelementen", and it sits right under a comment that spells "Inhaltssteuerelementen" correctly. ThisDocument_BeforeSave calls it six times, once for each of ptCC_Empfänger, ptCC_Adresse, ptCC_PLZ, ptCC_Ort, ptCC_Land and rtCC_Betreff. Each call passes a boxed copy of the matching Cached property by ref, then casts the result back to string and assigns it. The need is purely about naming; the behavior is fine.

I rename the method in place and update every call site in BeforeSave. I keep the signature as it is: private, returning string, taking ref object CacheVariable and a Word.ContentControl. I considered also tidying the boxing pattern, where the code assigns to an object, calls, and casts back. That would be a real change to how the cache is filled, so I leave it alone and make this a rename only. The body of the method stays untouched too.

Because the method is private, its callers should all live in this class. I still need to search the project for the old spelling, in case something else refers to it, such as another partial part of the class or the VB sample this project appears to mirror. There is no reflection or string-based lookup visible. A clean build is the main check. Beyond that, a quick manual save should confirm that each Cached field, from CachedEmpfänger through CachedBetreff, still receives its control's text.